Several test classes each carry their own private copy of a helper that builds child objects and a fake level-transition prefab, and the copies have drifted apart. Some fill in only part of LevelTransition's fields. Some add components while the child is already active. The tests should all share one faithful transition prefab and one child builder, so that the tests agree about what the game instantiates.

AdventureTests defines a static Child that parents a new GameObject and adds components while it is active. It also has a TransitionPrefab that puts LevelTransition, TextMesh and LocalizedText on one "Panel" child and sets hue, val and skull, but not colourmaster, runteam or colourmasterLocalization. LevelAndModeTests, OnlineTests and CharacterSelectAndMatchTests each have their own variants that disagree about layout and about which fields they set. Only OnlineTests' Part deactivates the object before adding components. Without that, a component can wake before its siblings exist.

I'm moving a single protected Child and TransitionPrefab into the GameTest base class. Child follows the inactive-then-active pattern. TransitionPrefab follows the fullest version, the one in LevelAndModeTests: it fills every field and hides the emblem renderers. Each class then drops its copy, and OnlineTests and CharacterSelectAndMatchTests switch their calls over to these names. The Adventure tests now get a root named "Transition" instead of "_Transition", and text on its own child, so any lookup by name or layout there probably needs a check. The existing suites passing unchanged against the shared prefab is the test.